The notes service and its view layer are hard to read and maintain. Many private methods take parameters named a and b. A private helper that applies a change to the notes is named like an event handler, though it is never used as one. The text-search helper carries an odd suffix. The enum converter sits in a namespace called Converters2. I want everything renamed to clear, descriptive names so the code says what it does. Nothing observable should change: JSON output, filtering, selection and the note status display must work exactly as they do now.

The service builds its JSON through three private Serialize overloads, for Note, NoteView and Comment. Each takes a JsonWriter called a and the object called b, so the bodies are a run of a.WriteStartObject, b.Id and similar calls that are hard to follow. TextContainsFunc(Note a, string b) checks whether the note's text or any comment's text contains the filter, ignoring case. Its name suggests a delegate, but it is an ordinary static method. The helper that runs an action on m_Notes, saves them and redraws the active view is called Notes_CollectionChanged. That is the naming pattern of an event handler, yet it is called directly from add, remove, comment and update paths. Finally, NoteEnumConverter lives in a namespace named Converters2, and the 2 means nothing.

No behaviour is wrong. The aim is readability. Renaming with meaningful names is the whole job: writer and note, writer and view, writer and comment for the serializers, note and filter for the search helper, and note and comment for the two DisplayName overloads. I will rename the helper to ChangeNotes, because it makes a change to the notes and its doc comment already says so, and TextContainsFunc becomes TextContains. I considered turning the change helper into a real event or splitting save from redraw, but that would change behaviour. The goal here is a pure rename, so I am leaving the structure alone.

I have to watch for name clashes inside lambdas and loops. In Serialize for a Note, the foreach variable is already comment, so the parameter becomes note and does not collide. In the Comment overload the parameter itself becomes comment, and there is no inner variable of that name. In TextContains the lambdas use comment and text, so note and filter are free. GetNotes already uses note as its lambda variable, so the call simply becomes TextContains(note, filter). The lambdas passed to the helper keep their notes parameter, which does not shadow anything. The two DisplayName overloads only get new parameter names; their bodies stay the same.

Other code has to move with these renames. The namespace rename breaks the PropertyTypeConverter attribute on NoteStatus, so it must point to Converters.NoteEnumConverter. I should also check that no other namespace called Converters is already in scope where these types meet. I should search for any place that names the converter's full type as a string, for example in configuration or serialized settings, because typeof is updated by the compiler but a string is not. In the same pass I will clean up the layer's selection class in the same way. Its view property becomes View. The a and b parameters become point, count, type, frame, item and select. GetObjectGrips loses its needless Object id = null local and passes null directly. That gives the same argument as before and removes the confusing a1 loop variable.

ChangeNotes and TextContains are both private, so all their callers are inside this class, and the compiler will catch any call I miss. The overridden layer methods keep their signatures apart from parameter names. That is fine in C# unless some caller passes named arguments, which is worth a quick search.

Tests should pin down that nothing changed. The JSON for a note with a view and comments should keep the same property names and order: id, text, status, author, created, modified, viewLabel, anchor, direction, then view and comments. A filter should still match text in the note or in any comment, ignoring case. Adding, editing and removing notes and comments should still save. NoteStatus values should still show their text through the converter.